The default case sets the inlet air dry-bulb and wet-bulb temperatures in °C, but the grid getters and the solvers expect kelvin. The defaults therefore show up wrong and feed the solvers nonsense. They should be 27 °C and 19 °C stored in kelvin, consistent with everything else.

DefaultSetting assigns HX.AirIn.DB = 27 and AirIn.WB = 19. Its comment notes that the grid getters subtract 273.15 and that the displayed values rely on HX converting them. The rated coil works entirely in kelvin: CHx documents units as K, Pa, J/kg, and CyclePar passes AirIn.DB and WB straight into CAirProp.humid. The example program and the tests also set inlet air as 35 + 273.15 and the like. No one converts those defaults, so the grid shows about −246 °C, and WaterSolve, which also takes kelvin, would run on air near absolute zero. I'll store 27 + 273.15 and 19 + 273.15 and change the comment to say the values are in K. Converting in the getters instead would break every caller that already writes kelvin.

I'm also adding the CompilerServices import, though nothing in this file's new lines uses it. A test should run WaterSolve on the default coil with 7 °C and 60 °C water and check that the air cools or heats accordingly and that the energy balance holds.